The model-loading and constraint-building code in the time-limited scheduling model is hard to read because several local names say the wrong thing. The `text` holder is really one input line. The loop that fills `deltaK` from DelDates.txt indexes trips with `j`, which normally means jobs, and needs a comment to explain it. `leftside` holds the right-hand side of `>=` constraints, `rigtside` is misspelled, and the getters return something called `array`. I'd like the names to match what they hold, so the code can be read against the model without mental translation. Behaviour, input files and results must stay the same.

The constructor reads param.txt line by line into `deltaS`, `maxp`, `I`, `J`, `K` and `V`. It then fills `Vj`, `rj`, `ej`, `tj`, `Pj`, `dj` and `deltaK` from one file each, using one string called `text` for every `ReadLine` result. That name isn't wrong, but `line` says what it actually is. The real trouble is the DelDates.txt loop. It runs `for (int j = 0; j < this.K; j++)` and writes `deltaK[j]`. Everywhere else in this model `j` is a job and `k` is a trip, so the code needs a comment to say the index is really a trip. A comment that apologises for a name is a sign the name should change. Using `k` makes the bound `this.K` and the array `deltaK` read consistently, and the comment can shrink to the useful fact that DelDates.txt must hold K lines.

In the completion-time constraints, the two sequencing blocks compute `-3.0 * deltaS + this.Pj[l]` and `-2.0 * deltaS + this.Pj[j]` into a local called `leftside`, then pass it as the second argument of `model.AddGe(expr, ...)`. `AddGe` builds `expr >= value`, so that value is the right-hand side. The name says the opposite of what it is, which matters in a big-M formulation where a reader checks signs by hand; the worked examples in the comments (Cl >= Cj + 5, Cj >= Cl + 4) already read it as the right side. The third block uses `rigtside` for `Pj[j] + rj[j]`, a plain typo. I'll call all three `rightside`.

In `GetXijVariables`, `GetYjlVariables` and `GetCompletionTimes` the returned buffer is `array`, which says nothing. Naming them `xij`, `yjl` and `times` ties each one to the decision variable it copies from (`Xijk`, `Yjl`, `Cj`). I'm keeping the signatures, the `jobs[i].Contains` filters and the loop bounds exactly as they are. This is a naming pass, not a fix to the getters.

I could instead rewrite the reading code, with one helper per file or `File.ReadAllLines`, since the repeated open-read-close blocks invite it. But that changes behaviour at the edges: what happens on short files, when readers close, how `reader2` and `reader3` are disposed with `using`. Those are things I don't want tangled with a rename. Keeping the structure and only renaming means the change can be reviewed at a glance.

The edge cases are all about scope, because C# forbids a local that shadows another in an enclosing scope. Before renaming `text` to `line` I need to check the constructor has no other `line` in scope. For the DelDates loop, the new `k` must not clash with any enclosing `k`. It sits at method level after the earlier loops have closed, so it should be fine, but the compiler will confirm. Each `rightside` is declared inside its own block, so the three uses shouldn't collide, though I'll still check there isn't a method-level `rightside`. The compiler will catch any slip here, so a clean build is the first gate.

The same `text` pattern is repeated in the sibling model class and in `Main`, where the param.txt reading and the vague writer names (`file`, `writer2`, `writer3`) and a local `array` need the same treatment. I'll apply matching names there so the codebase stays consistent. For testing, nothing new needs asserting about the model. What should be pinned down is that loading an instance folder gives identical values for every parsed field, including `deltaK` with K entries, and that solving an instance still produces the same constraints and getter outputs as before.